The StringEscaper members are named with opaque hex-like identifiers, so the state writer and the reader code that call them are hard to read and review. Give the terminator constant and the escape and unescape routines descriptive names, and make every caller use them.

StateWriter builds terminatorBytes from a StringEscaper constant whose name is an unclear hex string. Before writing a non-empty value, it runs the value through a StringEscaper method that also has an unclear name, and then handles a literal "!" so it is not read as the empty marker. The reader side calls a third opaque member to undo the escaping. None of these names says what the member does, so the comment about "~!" versus escaped "~-!" is the only clue to the encoding. I am renaming the members to EntryTerminator, Escape and Unescape rather than adding wrappers, because wrappers would leave the opaque names in place as the real API.

This is a pure rename. The byte encoding, the "!" and "~!" special cases and the order of escaping stay as they are. Every reference has to change together, including the reader code that calls Unescape and probably other callers I still need to look for, or the build breaks. A round-trip test that covers empty strings, "!", "~!" and values containing the terminator should pass unchanged. Its job here is to confirm that the output is byte-for-byte identical.